The register utility repeats the same literal strings in many places: the .NET framework folder name used to find regasm, the host name "Excel", the product version used in registry paths, the "InstallLocation" value name, and the Office user-settings key paths. Because each copy is typed by hand, a version bump or path change needs edits in several files, and the copies can drift apart, as the separate "5.3" and "5.62" version strings already show. These values should be defined once and shared, so that changing one updates every place that uses it, with no change in runtime behaviour.

In this file the regasm lookup builds the path from windir, "Microsoft.NET\Framework" and the literal "v4.0.30319". It checks that directory and otherwise falls back to the runtime directory. The VSTO branch opens the AddIns\SASSESExcelAddIn.Connect key under Software\Microsoft\Office\{0}, where {0} is filled with the literal "Excel". The install-info comments written to the output use the literal "5.62" twice and "InstallLocation" once. Other files in the utility repeat "Excel" when listing hosts, hardcode "5.3" in a LocalMachine permission probe, and spell out ten Office 12–19 user-settings paths, both Wow6432Node and plain. Each copy is a separate place that can fall out of step.

I plan to put these values on one shared StaticStrings holder: DotNet, Excel, CurrentVersion, InstallLocation, Version53, the Office user-settings paths and UserSettingsRoot. Each call site then refers to a member instead of the literal. I am keeping the String.Format templates themselves in place. Inlining fully built paths would mean a larger rewrite, and it would hide which part is the version and which is the fixed prefix. Version53 stays separate from CurrentVersion because the permission probe uses "5.3" while the install comments use "5.62". Merging the two would change which key gets opened. Whether that mismatch is intended probably needs a separate look, and this refactor should not decide it.

The replacement values must match the old literals character for character. That includes the trailing backslash in the non-Wow6432Node Office paths, which gives a doubled separator after formatting. It also includes the exact company and product text. A test should confirm that each StaticStrings member equals the old literal, and that formatted results such as the regasm path, the Connect key path and the fmKeyNames entries come out unchanged. The project also needs a search for any remaining copies of these literals so that none are left behind.